The Sudoku form code has several misleading names and typos. The count read from the selected radio button is called HoleCount, but it is the number of digits the generated field should show. The exit handler and the copyright label keep designer-default names. Two comments are misspelled ("Manupulate", "ito"). Clean these up so the code reads correctly, with no change in behaviour.

In the new-game logic of SudokuForm, the value parsed from the Tag of the checked RadioButton is stored in HoleCount. It is passed to the SudokuField constructor and compared with Field.DigitCount, so it is really the target number of digits, not holes. The nearby comment even says "Find out number of digits". I will rename it NumberOfDigits at every use: the declaration, the assignment in the loop, the constructor argument, and the break condition. The loop itself stays as it is: ten attempts, keeping the field with the fewest digits and stopping once DigitCount equals the target.

The button is already called ExitButton, so its handler ToolStripExitButton_Click becomes ExitButton_Click. Because the designer file wires the Click event by name, that subscription has to be updated at the same time or the build breaks. While I'm in the designer I'll also rename the generic toolStripLabel1, which shows the copyright text, to CopyrightLabel. That covers its field declaration, its creation, its entry in the StatusToolStrip items array, and its property assignments including the Name string. Last, I'll fix the typos "Manupulate" and "ito" in the comments. No test is needed beyond confirming the project compiles and the exit button still closes the form.